Numeric slew-rate levels beyond the named presets give the wrong rate. For these levels the rate is computed from a linear formula in the level, but the result comes out truncated to a whole number. Level 10 gives 2 instead of 2.823 on the first filter type and 13 instead of about 13.91 on the other two. This makes the custom levels coarse, and nearby levels can collapse onto the same rate. The formulas should produce their fractional values so each numeric level maps to the rate its formula describes. The accompanying comments should state those values correctly.

In the default branch of each of the three slew-rate switches, a level that is not one of the named presets (Light, Medium, Heavy) gets its rate from a formula of the form (a * level - b) / c. Every operand there is an int, including the cast of slewRate. So the division is integer division, and only the truncated quotient is stored in tmpSlewRate, which is evidently a double since the intended results are fractional. The existing comments even record the truncation: level 10 gives 2 rather than 2.823, and 13 for the two other cases. That is the bug. The coefficients plainly describe a continuous fit, and truncation throws most of it away.

The smallest fix is to make each divisor a double literal (1000.0, 10000.0). The division then happens in floating point and the product and subtraction stay exact in int. I could cast the whole numerator to double instead, but with these magnitudes the int numerator cannot overflow for reasonable levels, so changing the divisor is enough and keeps the formulas readable. I leave the named preset cases untouched. At low numeric levels the numerator can go negative, for example 429 * level below 1467. Integer division used to truncate toward zero there, and now it gives a negative fraction. Which levels actually reach the default branch still needs a look, but that is probably no worse than before. The comments should be rewritten to state the new values: 2.823, 13.9133 and 13.911.

A test should drive a numeric level past Heavy, such as (SlewRate)10, through the HydroProbe path with a step input. It should assert that the first slewed sample is 13.9133 to several decimal places, which fails under the old truncation to 13.